Setting a custom frame size or drawing an ROI sends the camera the wrong values. The comments promise rounding down to multiples of 16 for width and X offset and multiples of 4 for height and Y offset: 1000×1001 should become 992×1000, and a 600-wide ROI at X = 200 should become 592 at 192. Instead the values shrink to a small fraction of what was asked. After an ROI is applied, the display also should not keep pointing at an image that has been released.

In Visual Basic, `*` binds tighter than integer division `\`. So `FrameWidth \ 16 * 16` is read as `FrameWidth \ 256`, and `FrameHeight \ 4 * 4` as `FrameHeight \ 16`. The same happens for `Rect.Width`, `Rect.Height`, `Rect.X` and `Rect.Y` in the ROI handler. A requested width of 1000 therefore becomes 3 rather than 992. The fix is to put the division in parentheses before multiplying, as in `(x \ 16) * 16`. I keep the existing `CLng` and `CUInt`/`CInt` conversions so the types written stay as they are. I considered `x - x Mod 16`, but parentheses keep the expression closest to what the comments describe. Values below the step still round to 0, as they already did. Whether the camera accepts that probably still needs a look, but it is not part of this fix.

In the ROI path, `PictureBoxDisplay.Image` is disposed before `ROIpause.bmp` is deleted, but the picture box keeps its reference. A later repaint would then probably fail on the disposed bitmap. Setting the property to `Nothing` right after `Dispose` prevents that.

Tests should pin the rounding exactly. Writing 1000×1001 should read back 992×1000 from the camera's Width and Height. An ROI rectangle of width 600 at X = 200 should produce 592 and 192, with heights and Y offsets rounded to multiples of 4. The window should also repaint without error after an ROI is set.